The installation and uninstall screens both show the chosen install folder in a text box that still has the designer default name textBox1. That says nothing about what it holds. The field should be renamed so its purpose is clear to anyone reading the code or the tests.

In the installation control, the path text box is called textBox1. Code sets its Text to app_data.global_data.steam_installed_path_public in two places. One is when a cached Steam folder is found at startup. The other is after the user picks a folder through FBD_steam_path. In both cases button_install is enabled at the same time. The uninstall control has the same default-named box, filled from the folder of the entry assembly. A neutral name makes it easy to confuse with other inputs, so I'm renaming it to textBox_path on both controls. That matches the existing naming style, such as label_path and button_slect_path.

Behaviour doesn't change. What has to stay in sync is the field declaration, the designer initialisation block, its Name property, the Controls.Add call, and every code-behind reference. The test looks the control up by name, so its string changes too. It should still pin down that a second start shows the recorded folder in the renamed box.